The postage calculation class has names that hide what things are. The public helper that turns a prefecture dropdown index into a prefecture name is called `frefecture1`, a misspelled and numbered name. The Yahoo Yu-Pack cost method's size parameter is named after a specific copy combobox instead of what it holds. The area-listing routines keep the sender's area in a variable called `di`. Anyone reading or extending the shipping code has to work out what each one means. I want clear names throughout, with every caller updated and no change in the costs or text produced.

Right now `PostageCalc.frefecture1(int pre_data)` takes a prefecture dropdown index and returns the prefecture name, as its doc comment says. It is used in several places. The region table sets `prefecture[0]` and `city[0]` with it. The `default` branch derives `from_pref` from it and then strips "県", "府" and "東京都" down to "東京". The Hako routine sets `From` with it. The Yahoo Yu-Pack area listing appends names in its loop with `ret += PostageCalc.frefecture1(j)`. The name gives no hint of any of this, and "frefecture" reads like a typo. I plan to call it `PrefectureName`, which matches what it returns.

In `YahooYupackCost`, the second parameter is called `cmbboxYahooYupackSizeCopy`. That ties a static calculation method to one form control. The value is only a column index into `YahooYupackCostData`, `OkurimasuYupackCostData` and `YousayYupackCostData`. I am renaming it `cmbbox_weight`. The `<param>` tag in the doc comment has to follow, or the XML docs will point at a parameter that no longer exists. I will leave the description text "Yahooeyupackのサイズ" as it is. In the carrier listing routine for Yamato, Nittsu, Sagawa, Seino and Fukutsu, and again in the Hako routine, `di` holds the result of the matching `*AreaCheck(cmbbox_from_send)` call. It is then written into `FromTo[0]` on each loop pass before sorting. That is the sender's area, so `fromArea` says exactly what it is.

I could keep `frefecture1` as a thin wrapper that forwards to the new name, so that old callers still compile. Nothing here looks like an outside API, though. The callers are inside the same `auction_support` namespace, and a leftover alias would keep the confusing name around forever. Renaming outright and fixing every call site is cleaner. I considered an IDE-wide rename instead of editing by hand. Either way works, but I still have to search the whole project afterwards, because a missed call site will not compile.

Other files need to change with this. The template replacement code builds `rep_word[76]` for "`発送元県名" by calling `PostageCalc.frefecture1(this.cmbbox_from_send_copy.SelectedIndex)`, so it has to call `PrefectureName`. I will take the same pass through those files to clear up their own cryptic locals. `bank_werer` becomes `area_cost_div` and `shop_disp` becomes `chk_code_disp`. In the connect-code routine, `temp_var`, `temp_var2` and `temp_var3` become `found`, `sp_end` and `compare`. `hika_n` and `hiki_n` become `def_num` and `m_def_num`. `cost_space` becomes `area_cost_div` and `cost_dbn_space` becomes `cost_format`. I also need to check whether any other project or script reaches `frefecture1` by name.

None of this should change behaviour, so the edge cases are about keeping logic exactly as it is. In `YahooYupackCost`, the bound is `< 10` for corp 0 and `< 12` for corps 1 and 2. A destination index of 47 forces `PureArea = 0`, and an unknown corp or out-of-range index still gives 99999. The `FromTo` sort still has to receive the sender area first. The `from_pref` string replacements have to run on the same returned name.

A test should fix `PrefectureName` output for a range of indices and then check that the "`発送元県名" replacement still matches it. For `YahooYupackCost` it should cover corp 0 at index 9 and 10, corps 1 and 2 at 11 and 12, destination index 47, and an unknown corp. For each carrier and for Hako it should compare the generated area-cost text before and after the rename, and the results should be identical.